The RedShift PL parser part file no longer builds against the project's current set of references. It imports namespaces the project does not carry, compares against a recovery-mode member that no longer exists, and uses action flag types that are not available. The sibling parser files (RedShift SQL, PL/pgSQL, PgSql) are being moved to one shared recovery-mode value, one common set of imports and the global namespace. This file needs the same treatment so that every part of the parser compiles together and behaves the same under the single remaining recovery mode.

Right now the rule methods in this part of RedShiftPlParser, such as distkey and the role and view rules, check `recoveryMode == SyntaxErrorRecoveryMode.SmartRecovery` in two places. The first is in the finally blocks: when `backtracking == 0`, they call `synpredHelper.Clear(backtracking)`. The second is in the optional-clause decisions, where `ConfirmLookAheadTokens(-1, true)` runs when the lookahead does not select the clause. The file also sits inside `namespace Devart.DbForge.LanguageService.PgSql`, imports `Devart.Shell.Core` and `Devart.DbForge.DbObjects`, and passes `ObjectActions.Name | ObjectActions.Define` and two `StatementContextsActions` flags, one of them twice, to `Do`.

The build breaks because those pieces are not part of what the project now references. The other parser files each name a different member at the same spot: `BacktrackingOnSyntaxError`, `NonDestructive` and `CollectLookAheadTokens`. They are all being changed to compare against `SyntaxErrorRecoveryMode.Full`. This file has to use `Full` as well. If it keeps its own member name it will not compile, and even if it did, it would let the parsers disagree about when lookahead is confirmed and when predicate caches are cleared. Every check in this file becomes `Full`. The structure stays as it is: clearing still happens only at the outermost level, and confirmation still happens only in the else branch.

Next are the imports and the namespace. I add the same combined using line the siblings get at the top, and drop the two imports that no longer resolve. I also remove the namespace braces, including the closing brace at the end of the file, whose trailing comment I leave in place. This puts the class in the global namespace, just like the sibling parts. That matters because every part of a partial class must share one namespace. I still need to check that the other parts of RedShiftPlParser are moved the same way. `PgSqlParserBase`, `DeclarationType` and `CodeContexts` should still resolve through the PgSql, DeclarationRepository and SqlComplete usings, but I will verify that when I compile.

The action flags are harder. `ObjectActions` and `StatementContextsActions` are not available, so I replace each operand with `0`. I keep the original name in a comment so the intent can still be read, the same way the RedShift SQL file treats `Modes.T_ORREPLACE`. In the view rule I also drop the explicit `(CodeContexts)` cast around the OR'd context flags. This means `Do` now gets a zero action mask for the role and view declarations and for the statement-context call. I will not assume that is harmless. What `Do` does with a zero mask still needs a look, because the name recording for roles and views and the cursor-context hint may silently stop working.

I considered adding local enum definitions to bring back the old names, or keeping each file's own recovery-mode member. Both would spread one-off compatibility code across the parsers. Converging on the one shared value keeps all parser parts consistent, which is the whole point.

A test should first confirm that the parser assembly compiles with all partial parts in the global namespace. Then, with `recoveryMode` set to `Full`, parsing input where the optional clauses are absent should reach `ConfirmLookAheadTokens`, and the predicate helper should be cleared only when `backtracking` is zero. With any other mode, neither should happen. I would also parse a CREATE VIEW and a role statement, and check whether declarations still reach the repository when `Do` gets the zero mask, so that any lost behaviour shows up clearly.